Enemy humanoids build their stats only from the values on their prefabs, and bosses have no way to ask for their stats and slugs at a given level. Enemies and bosses should read their per-level settings from configuration. Unknown types and out-of-range levels should fail gracefully.

The configuration class already exposes whole configs, such as the boss config through GetFoesConfig, which returns null for an unknown type. It also has a per-level lookup for animals. There is no per-level lookup for enemies or bosses. EnemyController now wants to build its model from the enemies' configuration of its kind at its level, and boss slug firing needs the per-level FoeLevels. So I am adding two level accessors alongside the animal one. For enemies I use TryGetValue on _units.enemyConfigs directly. For bosses I reuse GetFoesConfig.

Both methods return null rather than throwing when the type is missing, the level is negative, or the level is at or beyond levels.Count. Callers can then fall back, for example to the prefab values for a kind with no config. Tests should cover index 0, the last valid index, Count, -1 and an unknown type. The enemy controller's CreateModel still needs to check for the null result before using it.